When the «Группы» register is open from Клиенты Банка → Группы, pressing «Обновить информацию» in the main window can lose the client group chosen there. This happens because the current group is read from the register while it is still reloading. After a refresh, the main window should keep its group whether the register is closed or open.

Today MDI's MainListValue takes a column of the current groups, clients or UK row from the list window whenever ListGrid(form) returns a grid. Only when there is no grid does it fall back to ComboValue(MainCombo(form), column). During a refresh the register's grid exists but is probably being refilled, so RowValue reads from a grid with no data. The group that comes back is wrong or empty, and cmbGroups ends up off the chosen group. I'll keep the register as the preferred source, because it is the live selection when it is open. I'll also require grid.DataSource to be set before reading it, which narrows the check to "open and filled". Otherwise the main combo answers, as it already does when the register is closed. I'll update the doc comment to say this.

The existing Refresh_KeepsTheChosenClient test only covers the closed register. I'll extend it. After the first refresh it asserts PS_ID is still uks(1). Then it runs mnuGroups_Click, checks that GROUP_ID equals the main window's group, and refreshes again through toolActions_ItemClicked with btnRefresh. The test then checks that cmbGroups.SelectedValue is still the group and PS_ID still uks(1). I'll also update the header comment.